The fake gateway used in tests stops serving after any caller hangs up early. For example, an online check that times out leaves its response unwritable, the loop throws, and every later request goes unanswered. Tests that follow a timeout then fail for the wrong reason. The gateway should keep answering subsequent requests after one caller gives up.

The listener loop in Gateway runs while _listener.IsListening. For each context it reads the body, records path, Authorization header and body in Requests, looks up Routes (200 with the route's answer, or 404 with an empty body), and writes the response. Nothing catches errors inside the loop. When a client abandons the connection, as a timed-out online check does, writing to OutputStream or closing the response probably throws HttpListenerException or IOException. That exception ends the background task, and from then on nothing calls GetContextAsync, so later requests hang.

I'll wrap the per-request handling in a try and swallow only HttpListenerException and IOException. Catching everything would hide real bugs, such as a route delegate throwing. The GetContextAsync call stays outside the try, so stopping the listener still ends the loop as it does now. A request whose caller disconnected may or may not have been enqueued already, depending on where the failure hits. A test should time out one call against a slow route, then check that a second request still gets its answer.